When a button on the system popup opens another popup from its callback, the new popup disappears at once, so the player never sees the follow-up message. A popup opened from a popup button should stay on screen showing its own text.

Right now the touch-end handler in SystemPopup runs the matching button callback first, through sfxClick() and callbackOne, callbackTwo or callbackCenter. Only after that does it call SetActiveRecursively(false) on its own gameObject when the hit was one of the three buttons. The popup is probably a single shared instance (SystemPopup.instance). So a callback that calls PopupManager.showAlertWithTitleMessageAndButton fills in and shows that same object, and the deactivation that follows hides the new popup.

The fix is to hide the popup before the callback runs, keeping the same button check. I don't want to add deferral or a second popup object, because simply reordering is enough and anything showing it again afterwards wins. Callbacks that open nothing still end with the popup hidden. The test opens a two-button popup whose "yes" callback shows a second alert. It taps buttonOne and asserts that the popup is active and its text is "second".